The GameScene static holder exposes a public reference to the ambient-people manager, NpcLivingManager, that nothing needs. Its serialized livingNpcs list is empty in this scene. Drop the reference so the holder only lists objects that are really used, while the manager itself stays in the scene.

Right now GameScene has a public static field, livingNpcs, of type NpcLivingManager. The scene build fills it by creating an "NpcLivingManager" object through Kit.Obj and adding the component. Its doc comment says the manager's serialized livingNpcs list is empty here, so the shared reference gives access to nothing useful. It sits next to hud and mainCamera, which are real handles, and it makes the holder look broader than it is. I am fairly sure no other code reads GameScene.livingNpcs, since no other file changes with this, but I still want to search the project to confirm.

I only want to drop the handle, not the manager. The object still has to exist, because its component probably runs its own lifecycle, and other code may look it up. So I keep the Kit.Obj("NpcLivingManager").AddComponent<NpcLivingManager>() call and move the note about the empty list into a comment on that line. A check should confirm the scene still builds with exactly one NpcLivingManager object and that compilation succeeds without the field.